The forecast chart and the scenario output table label periods one step off. The first period listed for a forecast is not the period right after the last row of data. For example, with monthly data ending in December 2019, the first forecast period should be January 2020. The scenario lines also sit on the historical periods instead of the future ones. Periods on the axis and in the output table should run on from the last observed row, and scenario values should line up with the future periods they forecast. Without that, users read forecasts against the wrong dates.

The label code builds mForecastHorizon * 2 x-axis values. It anchors on the first column of mDtForecastVariables at row Count - horizon and starts one step after it. That column is an integer counter when mHasTimeSeries is false and a date otherwise. With 100 rows and a horizon of 10, the anchor is row 90, so the first label is row 91's period. That leaves only nine labels covering real rows. The tenth label is already the first future period, so the historical and forecast halves of the list are shifted by one. Moving the anchor back to Count - horizon - 1 makes the first horizon labels the periods of the last horizon rows, and the second horizon labels the periods that follow the data.

The scenario series have a related problem. Both s2, from arrScnOutput, and s3, from arrScnOutput2, are plotted at xAxisValues[i] starting from zero, which puts forecast values over historical periods. Now that the list splits cleanly at index horizon, I offset both loops by mForecastHorizon so each scenario point lands on its forecast period. I am keeping one label list with a single anchor and indexing into its second half. The other option is a separate list just for forecasts, but that would duplicate the date and integer stepping and could drift from the axis the other series use. The historical series probably already reads the first half of the list, but I should check that it still matches the intended rows after the anchor moves. I also need to check any other use of xAxisValues, such as the period column written to the sheet.

On edge cases: the new anchor index is Count - horizon - 1, so the data needs more rows than the horizon or the row lookup fails. I need to check whether input validation already guarantees that. The offset loops stay inside the list as long as each scenario array has no more than horizon entries, because the list holds horizon * 2 values. arrScnOutput.Length on a single-column two-dimensional array equals its row count, so the loop bound is unaffected.

A test should pin down the first forecast period. With data ending in December 2019, the first period cell under the "Period" header should read 1 January 2020 formatted as dd-MMM-yy. That checks the anchor but not the offset.